In the endless (ladder) mode, the in-run progress label can show floating-point noise instead of a whole percent; 0.29 × 100 comes out as 28.999999999999996 in double arithmetic, for example. The double-score and line pickups on the first sections also need to be confirmed to grant their buffs. Closing the league promotion with OK must not add the reward stars straight away, since the chest is collected from its slot. Players should see clean percentages and get the rewards the run promises.

The progress labels in PlayViewModule format System.Math.Round(value, 2) * 100 as a double. That product is often not a whole number, so "{0}%" can print a long fraction. Casting the product to float before formatting rounds it to the displayed precision, so 0.29 gives "29%". The level label has the same pattern and needs the same cast. I want tests to pin both labels. With no best score, the endless run starts with sections 1, 6000, 101, 6000, 101, 102, so eight taps from Btn_InfiniteStart should reach the 101 double-score pickup. At that point the run has about 14.67 of the league's 50 and should read "lbl_Icon_Current_Progress: 29%".

The new test, J75, asserts that the doubleScore buff is active and that its group_doubleScore indicator exists. Eight more taps should reach the 102 pickup and give the Line buff. In the existing promotion test, I record StarCount before tapping Ladder_IP_BtnOK and assert it is unchanged after the windows close, because the ×50 reward comes from the chest slot rather than from the OK button. The Has and Find helpers and the section order probably need checking against the level data before I rely on the tap counts.